When a hero's move is blocked and he bounces back to his last good cell, he jumps straight there and the backward movement is never animated. The bounce should glide smoothly back to the landing cell and end exactly on it, so the retreat is visible to the player.

On a bounce, the bounce branch resets hero.cellPosition to _path.cells[cellIndex], sets finish to true "because we bounced backwards", and sets doSetter to false so the announce block does not move the hero onto the blocked cell. Because finish is already true, the movement step probably skips the lerp, and the sprite never animates back. The fix is to leave finish false in the bounce branch, so the normal interpolation toward _nextPos carries the hero back. I keep doSetter false so the blocked cell is still never announced.

Once finish stays false, the lerp has to end cleanly. In the else branch that currently only sets finish to true, I first snap hero.spritePosition to _nextPos so the sprite lands exactly on the landing cell with no leftover from the interpolation. It still needs a check that _nextPos really points at the landing cell on a bounce. A test should block a move, then check that the sprite moves over several frames and stops exactly on the last good cell.